The payment details page shows the wrong caption next to almost every value. The agency appears under "Bank Name:", the filing period under "Routing/Transit Num:", the settlement date under "Account Type:", the reason under "Account Num:", and so on down both columns. Users read the values with the wrong meaning, and anything that finds a value by its caption gets the wrong one. Each caption should name the value beside it. Separately, opening the page for credentials that have no payment crashes. It should show the page without failing.

The designer code in PaymentDetailsForm already names its fields for what they hold: AgencyCaption/AgencyValue, FilingPeriodCaption, SettlementDateCaption, ReasonCaption, AmountCaption, AccountCaption, MaskedAccountCaption and RoutingCaption. Their Text values are leftovers from a bank-details layout, though: "Bank Name:", "Routing/Transit Num:", "Account Type:", "Account Num:", "Bank Contact:", "Bank Phone:", "Tax Agency:" and "Filing Period:". The field names are right and the visible text is wrong. So the fix is to set each Text to match its field: "Agency:", "Filing Period:", "Settlement Date:", "Reason:", "Amount:", "Account Type:", "Account Number:" and "Routing Number:". The filing summary and enrollment layouts have the same kind of mismatch, and I am correcting those alongside this one.

I am leaving the controls' Name properties as they are, for example "lblBankName" and "lblRoutingTransitNum". They are just as misleading, but other code may look controls up by those strings, and renaming them carries risk the caption fix doesn't need. Location, size, TabIndex and alignment stay unchanged. Not every new caption is at most as long as the old one it replaces: "Settlement Date:", "Account Type:", "Account Number:" and "Routing Number:" are longer, so the 144 and 115 pixel widths need checking. I still want to look at "Settlement Date:" and "Account Number:" at 8.25pt on the form to confirm.

The second problem is in PaymentPagePresenter. It reads credentials.Payment into a local named IEFPPayment and then dereferences IEFPPayment.AgencyDescription straight away. The "credentials.Payment == null" guard only comes later, after the reason-hiding block and just before PaymentInformation.PaymentAmountTotal is read. A null payment therefore throws a NullReferenceException on the agency check and never reaches the guard. The guard needs to run before the first dereference, directly after the local is assigned.

I am moving the guard rather than adding null-conditionals to each property access. With no payment there is nothing meaningful to show, and one early return is clearer than a chain of checks that each have to be right. The cost is that the show/hide logic for the optional rows, such as hiding ReasonCaption and ReasonValue, no longer runs when payment is null. The page probably then shows captions with empty values. That is better than a crash, but I need to check what the caller expects in that case.

The tests around this look up values by caption text rather than by control field. DialogDriver.Beside is called with strings such as "Amount:", "Routing Number:" and "Filing ID:", so the caption text is now what the tests depend on. The tests for the other forms already do this. For this form, a test should open the payment details page with sample payment data and read the values beside "Agency:", "Filing Period:", "Amount:", "Routing Number:" and "Account Number:". It should assert that each one matches the source data. A second test should pass credentials with a null Payment and assert that the page comes up without throwing.

I also need to check whether any other code or test matches on the old caption strings, such as "Bank Name:" or "Tax Agency:". If it does, it now finds nothing or the wrong control. Other files in this change use "C" formatting for the amount elsewhere, so the amount assertion should allow for currency formatting rather than compare an exact string.